Every view that calls the PaaS GetRsp endpoint decides success by comparing the reply status against a hard-coded "0". This happens in the online-meeting list, the meeting dial screens, the MOH number settings, the address book and the user views. The request and reply variables also have misleading names, such as temp, oldJson, jannoncsStr and pmiJsonStr. The success check should mean the same thing everywhere and read clearly, and the request and response handling should be easy to follow. None of this should change how any view behaves.

Right now this view builds a BaseMOBean for "getonlinemeeting" in the "MEETING" service, with the token in jasonUser and the account JSON Base64-encoded from UTF-8 bytes in jasonArr. It serialises the bean and posts it to /api/Paas/GetRsp, then deserialises a BaseMTBean. It fills panelBody only when the result is non-null, status equals "0" and jasonArr holds exactly two entries. The same literal "0" check is copied across many other views, and each one has its own throwaway variable names. The names temp and oldJson are the least clear here: nothing about "old" applies.

I'll compare against ConstStatus.Success from BaseDll.Base.Def, which is probably defined as "0". I still need to confirm that, because the behaviour must not move. Keeping the check as Success.Equals(status) preserves the null-safe ordering: a null status simply fails the check. I'll rename temp to moBean and oldJson to moJson, matching the moJson/mtJson pairing used in the other views so the request/response pair reads the same everywhere. The two-entry length check stays as it is. I considered pulling the whole post-and-parse sequence into a shared helper, and one phone view already has a Post helper. But this pass is about the constant and naming, so I'm leaving structure alone.

Each touched file needs the BaseDll.Base.Def using. One user view currently imports BaseDll.Base, and that import should become BaseDll.Base.Def. A test should pin down that a reply with status "0" and exactly two entries still populates the meetings. It should also check that a non-"0" status, a null result or a different entry count leaves panelBody empty, exactly as before.